Account numbers whose segments are defined in the account plan itself resolve to the wrong entries. The same segment value can exist under different parent segments, and the lookup picks whichever such entry comes first, not the one under the correct parent. As a result, both the computed account type and the description (with each segment's short name) can be wrong. A separate routine that builds an account number level by level also seems to pick up the type of the wrong level. Each segment should resolve in the context of its own parent so that types and descriptions are correct.

Two routines walk an account number split into sTablica, one level at a time. The first computes a type through WyliczTypKonta. The second builds a readable string with each segment's Skrot. At levels 2 to 5, when the row found for the previous level has typN equal to "-1", both routines query the Konto table for rows with typN = -1 and wartN equal to the current segment. They then take the first match, dr2[0]. That filter ignores where the segment sits in the hierarchy. If the same value, say 01, is defined at level 3 under two different level-2 entries, the first row in the table wins, and both the type and the short name can belong to another branch.

The fix is to scope each lookup by its parent. The row held in dr[0] at that point carries the parent's values, so I add "wart(N-1) = " plus dr[0]["wart(N-1)"] to the filter: wart1 for level 2, wart2 for level 3, and so on up to wart4 for level 5. I have to apply this at all eight sites, four in the type routine and four in the description routine. If only one routine changes, the type and the description will disagree for the same account. I could instead match every earlier wart column down to wart1. That would be stricter, but it makes a longer filter at each level. Matching only the immediate parent is what both routines need for the cases I'm fixing. It does leave open whether equal parent values under different grandparents still collide, and that depends on how Konto rows are stored. I still need to check it.

The filter keeps the existing style: values are concatenated unquoted, as the wartN comparison already does. That works for numeric columns. If a parent wart column can be null, ToString yields an empty string and Select would fail to parse the expression. Rows reached through this path should always have the parent filled, but the column definitions still need a look.

The loop near the end of the file, which appends "-" + s to wynik, has a separate problem. After appending a segment, it reads typ at the current iIlePoziomow and only then increments. So the value i used in the next iteration is the type of the level just processed, not the next one. I swap the order: increment first, then read typ for the new level, still guarded by iIlePoziomow < 6 so the read never goes past typ5. I'm keeping the bound where it is. The loop exit condition and the handling after it, such as the sSlownik == "K" branch, stay as they are. They only depend on i and iIlePoziomow being consistent with each other, which the reorder restores.

I'm not changing anything else. The branches where typN is not -1, and the message or fallback paths when dr2 is empty, keep their current behaviour. An empty result now means "no such segment under this parent" instead of "no such segment anywhere", which is the correct meaning.

Tests should build a Konto table with two level-2 parents, each with a level-3 child that shares the same wart3 but has a different Skrot and type. Both routines must return the child of the parent actually used in the account number, whatever order the rows are in. I'd add a similar case at level 5 to cover the wart4 constraint. For the builder loop, a test should use an account plan where consecutive levels have different typ values. It should check that each segment is produced according to its own level's type, including the step onto level 5.